Velocity calibration does not return the velocity of the reference block. When the operator enters the two echo distances from the block and grabs the positions from gates A and B, the calibrated velocity does not match the block's true velocity. This affects phased-array groups and conventional groups alike. The operator should be able to enter echo depths in the usual display unit, for example 12 and 41 mm on a 2,730 m/s block, grab both gates, and get 2,730 m/s. Otherwise every later thickness and depth reading is scaled wrongly.

The velocity calibration model stores each echo as a full-path distance whose bounds follow the group's A-scan window. The window edges come from GetGroupFullPathDistanceStart and GetGroupFullPathDistanceEnd. The bounded value is built with UnitType.Millimeter. The two converters that turn model values into what the operator sees, _modelDepthToBusinessTimeConverter and _modelHalfPathToBusinessTimeConverter, also take Millimeter full path as their source. They map it to Units.Instance.DistanceUnitType half path, one with TrueDepth angle correction and one with none. The conversions that produce the window start and range also target Millimeter full path. The position gates are registered with UltrasoundCorrectionType.HalfPath.

BusinessCore's calibrations take full-path distances in metres. The earlier test passed values such as FirstTargetEchoFullpathDistance = 0.05, and that is plainly in metres. So the model hands BusinessCore millimetre numbers where it expects metres. On top of that, the gate readings arrive as half path, while the echo targets are full path. These two mismatches, a factor of a thousand and a factor of two, skew the computed velocity.

I could scale to metres and double the gate reading at the single point where the model calls BusinessCore. But the echo value, its delegated bounds, and both display converters would still live in a different unit from the engine. Every future consumer would then have to remember the conversion. It is cleaner to make the model's internal unit the business unit. I will switch the bounded value, both converters, and the start and range conversions from Millimeter to Meter, all still full path. I will also register the position gate as FullPath, so that gate positions and echo targets share one path convention.

The operator-facing side should not change. The converters still target the chosen display distance unit with half path, so a user who types 12 mm still means 12 mm of depth. The bounds stay delegated to the window functions, which now yield metres through the updated conversions. Unlimited resolution means metre-scale values are not rounded away. The angle synchronisation between the two converters is untouched. The initial value still starts at the window start. I should still check whether anything else reads these model values and assumes millimetres.

The test should cover both a phased-array group and a conventional group, so it adds a conventional probe assembly. For each group it selects the group, starts velocity calibration, and sets FirstEcho to 12 and SecondEcho to 41. It then writes one C-scan cycle in which gates A and B report times of 2·0.012/2730 and 2·0.041/2730. It grabs both gate positions and asserts that gate B is grabbed and that CalibratedVelocity is 2,730 to one decimal. Finally it leaves the calibration state before moving to the next group.